In the tessellation quality dialog, OK can accept settings that fail validation. A flag left set by an earlier successful check or a preset double-click lets invalid custom tolerance input slip through. Each OK should reflect only the current validation result.

okButton_Click looks at CanUpdateQuality, not at what CheckSettings returns. Today CheckSettings only ever sets that flag on success; nothing in it resets the flag. So once a preset double-click or an earlier valid check sets it, a later CheckSettings that rejects the input, for example an empty or unparseable surfaceTolTextBox with a custom quality, leaves the stale true in place. OK then goes ahead with bad values.

The simplest fix is to clear CanUpdateQuality at the very top of CheckSettings, so each validation starts from false and only the success path sets it again. I prefer this to changing okButton_Click to use the return value, because the flag is the agreed contract, and the preset double-click path probably relies on setting it directly. I also update the field's doc comment to say that CheckSettings clears it first. A test should make a valid selection, then enter an invalid tolerance and press OK, and check that the quality is not updated.